The GUI project still references the Ai.Control libraries and the old Welvoro collection namespaces, which we are dropping. This user control should build without them, and it should keep listing the temporary area names now that their lookup no longer returns a plain string array.

This control imports Ai.Control.HsminNavigation, Welvoro.Library.Collections and Welvoro.Comm.Collections. As far as I can tell it uses nothing from them, so those usings only tie the build to assemblies we are removing. The other GUI files are losing their Ai.Control and unused Welvoro imports in the same way. The one real dependency is in the temp-area setup: it assigns AppComm.GetCurrentTempAreaNames(context) to a string[] and then loops over it to fill m_filesTempAreasCmb.

That lookup probably returns a generic sequence or list now, not an array. I could change the local to that type. Instead I'll call ToArray() and leave the loop and the string[] local as they are. That keeps the change small, and it takes a snapshot of the names before the combo is filled.

If the return type is a plain IEnumerable rather than a List, ToArray() needs System.Linq, so I still need to check the file's top usings.

A test should confirm two things. The project builds without the Ai.Control assemblies. The temp-areas combo still lists every current area name in the order the lookup gives, and the root area choice stays "Temporary Root".